When I open Stok Kalanları from the main window a second time while its tab is already open, the loading window that the main window shows stays on screen and never goes away. On the first open it closes as expected. The screen should close the main window's loader in both cases, including when the main window only brings the existing tab forward. The screen tests should also check this second click, and should read grid values through the grid's own columns so that a missing column shows up in a test.

Today frmUrunStok closes the main window's loader at the end of frmUrunStok_Load, right after ListeGetir fills the list. The comment there says the main window leaves its loader open with the product count and that the screen closes it once the list is in. That only works when Load actually runs. When the user clicks barStokKalanlari while the tab is already open, the main window only brings the existing tab forward. Load does not run again, so nothing closes the loader.

I have not yet checked exactly how the main window handles that second click. My guess is that it probably still builds a new frmUrunStok, then finds the open tab and activates that tab instead of showing the new form. If so, the constructor runs on every click but Load runs only for a form that is actually shown. I need to confirm this in the main window before relying on it. If it holds, the natural fix is to call Loader.Kapat() in the constructor, right after InitializeComponent(), and drop the call from Load. Load then keeps only ListeGetir().

Another option the code suggests is to keep the call in Load and have the main window close the loader itself when it reuses a tab. That would spread one screen's loader handling over two places, and every other screen reached this way would need the same care. Keeping it in the screen keeps the rule "the screen closes the loader" intact.

The trade-off is timing. With the call in the constructor, the loader closes before ListeGetir runs, so it no longer covers the list being fetched on a first open. I accept that to get rid of the stuck window. I also need to check that Loader.Kapat() is harmless when no loader is open. That case now comes up more often: the constructor runs every time, and the screen may also be built directly, as the tests do.

The test for this screen already asserts that the splash form is not visible after the tab opens. I want it to click barStokKalanlari a second time through TestBase.Tikla and then assert again that SplashScreenManager.Default reports no visible splash form. That pins down the second-click path, which is the one that fails today. The existing stock checks stay in place: 8 in stock, 32 purchase total, 80 sales total, four movement rows, and the lblStok text.

While in this file I also want every GetRowCellValue read to pass the grid's column object from gridView.Columns instead of the field-name string. This covers frmUrunStok, the minimal report, the order screen, the Z report helper ZDeger, the receipt detail and deleted-receipt checks, and the profit report. My understanding is that reading by field name probably goes to the underlying data even when the grid has no such column. Going through the column should make a dropped or renamed column show up as a failing assertion rather than passing quietly. I should check how DevExpress behaves when Columns returns null, to make sure a missing column really fails. The expected values themselves do not change.